The bootstrapper test that strips the Packages folder and relies on resources embedded in Setup.exe only embeds the main SamplePackage MSI. The sample setup also ships a SampleAddOn package, and that package is deleted along with the folder and never put back. As a result, the test never checks that an add-on package can be restored from embedded resources and installed. The test should embed every package the setup needs, run the silent install, and confirm that both the main product and the add-on end up installed.

Right now the test reads SamplePackage.msi, deletes the whole Packages folder, and calls AppendResources with that one byte array. AppendResources builds a WebInstallerResources manifest with a single PackageResourceDescription, whose Id and PackageId are both "GENESISBootstrapperSetup". It then writes an "RM" map holding the "RS" manifest entry and one "RD" data entry, followed by a trailer whose entry count is hard-coded to 2. Because of that, the add-on package in the same folder disappears and is never re-embedded, so the setup cannot install it from resources. The test also never checks the add-on's install state.

I want AppendResources to accept any number of packages rather than adding a second hard-coded block. A params array of tuples (Id, Folder, Data) fits well here. The file path follows a fixed pattern, "Packages/{Folder}/{Folder}.msi", and the resource Id is "{Folder}.msi", so the folder name is enough to derive both. The package Id has to be given separately, because the main package uses "GENESISBootstrapperSetup" and not its folder name. For the add-on I'm assuming the Id is "SampleAddOn", the same as its folder. That needs checking against the bootstrapper's package definitions, because a wrong Id probably means the setup can't find the resource.

Two details have to stay consistent. First, the manifest loop and the "RD" entry loop must produce the same file paths and Ids, so I'll build them the same way in both places. Second, the trailer count must become packages.Length + 1, one "RD" entry per package plus the "RS" manifest, written as a ushort. If I forgot that, the reader would stop early or read past the map. I'm keeping the entry order unchanged, with the "RS" manifest written before the "RD" entries.

The test has to read the add-on bytes before the directory is deleted, then pass both packages. After the run it should still assert exit code 0, the restored main MSI bytes, and the installed product. It should also assert that SetupRunner.AddOnCode is installed, which depends on SetupRunner exposing that code; I need to verify that it does. Optionally, the test could also compare the restored add-on MSI bytes, the same way it does for the main package.